In the real game each maniac also carries a Rigidbody and an enemyMoving script that reports whether it is walking, but our maniac test scene leaves both out. So nothing checks that the movement flag tracks the AI, or that the maniac stays on its own floor height when the player or waypoints sit higher. I want the patrol-and-chase scenario to run with those parts attached. maniacMoving should read true while the maniac patrols or chases and false once it stands in attack range. Its height should stay fixed as it walks. The existing sounds, damage and blood overlay must still come out unchanged.

The maniac fixture in the test builds each enemy with NavMeshAgent, AudioSource and an AIfollow component (suffixed by index, except for the first maniac) and nothing else. The patrol/chase test places Maniac1 at [0,1,20] with the player at [0,1,-40]. At speed 3.6 over ten 0.1-second frames it expects (0.0, 1.0, 16.4). That only shows horizontal progress, because the start height already equals the player's. The enemyMoving script and the Rigidbody it sits beside are never present, so the walking/standing state the game depends on goes untested.

I'll add "Rigidbody" and "enemyMoving" to the maniac's component map in the fixture, so every scenario that uses Maniacs() gets them. Whether the host can build and step those two components probably needs work elsewhere. I still need to check how the simulated Rigidbody interacts with NavMeshAgent movement, and whether it applies any gravity or vertical drift. To make height handling visible, I'll start the maniac at y 0 instead of 1 while the player stays at y 1. The expected position after ten frames then becomes (0.0, 0.0, 16.4): still 3.6 units along z, with no climb toward the higher target. A start that matches the player's height would hide such a bug, which is why I'm changing the start height rather than only adding prints.

The test prints enemyMoving maniacMoving twice. The first print comes after the early frames while the maniac is patrolling, and I expect True. The second comes after the chase ends in an attack, with the player at health 80 and the blood overlay at half alpha, and I expect False, because the maniac stands once it is in attack range. The existing filter that skips index 1 still lines up. The target print stays at that slot and the new values fall after the position and at the end. The separate StartsWith("Nav") check on printed[1] stays valid.

Everything else should hold. breathFast, scream, knifeHit and the attack animation must still appear in that order, and no exception may show up in the output. If adding a Rigidbody changed how the agent moves, the 16.4 distance or the timing of the attack would shift, so those assertions double as a guard that the new components don't disturb the chase.